When a radio endpoint never answers a firmware version request, the callback for that request stays registered indefinitely. Asynchronous callers are never told that the request failed. The registration should be dropped once the protocol's callback timeout passes, and the caller's timeout action should run, so that no request waits forever for a reply.

The asynchronous GetVersion registers an auto-remove callback with transComs. Its filter matches packets whose Source equals the serial number and whose MessageType is 0x0D. That registration only goes away when a matching packet arrives. The synchronous wrapper's comment says this directly: after its wait of up to 16 seconds it returns null, but the callback stays registered. A silent device therefore leaves a registration behind on every attempt. The caller's onTimeout action is also never invoked, because nothing hands it to the transport.

The fix is to pass onTimeout to RegisterAutoRemoveCallback, so the protocol's own expiry removes the entry and notifies the caller. I still need to check that RegisterAutoRemoveCallback accepts a timeout action and fires it after TransceiverProtocol.CallbackTimeout. It is probably better for the transport to own that expiry than for GetVersion to run a separate timer. The synchronous wrapper's comment should then say the callback is removed on timeout.

A test should ask a serial number that no endpoint answers and assert that the timeout action fires within CallbackTimeout plus some margin.